The binding for the Zebra printer alert provider interface is incomplete. When the SDK hands back a Java object typed only as this interface, C# callers cannot configure a single alert, configure several alerts at once, or remove an alert through it. The wrapper should forward all three operations to the underlying Java object, taking a `PrinterAlert` or a .NET list of them. This matters because apps that manage printer alerts through the interface need it to match the Java SDK's abstract surface.

The invoker class for `IAlertProvider` currently exposes only the plumbing around `class_ref` and the threshold type. It has no bodies for the Java `configureAlert`, `configureAlerts` and `removeAlert` methods. Other bindings in this update gain new SDK methods such as `deleteFile` and `getObjectFromPrinter`, so the interface probably also declares these alert members now. If so, the invoker no longer satisfies its interface. Any Java-backed instance surfaced as `IAlertProvider` must be able to route these calls.

I'll follow the existing invoker pattern. Each method looks up its JNI method ID once against `class_ref` with the exact Java signature and caches it in an instance field. It then calls `JNIEnv.CallVoidMethod` directly on `Handle`. There is no `GetType () == ThresholdType` branch or nonvirtual call, because an invoker is never subclassed by user code. The virtual-dispatch split the concrete classes use does not apply here.

`PrinterAlert` arguments go straight into a `JValue`, since they are already Java peers. The list overload is the only one that needs marshalling. I convert the `IList<PrinterAlert>` with `JavaList<PrinterAlert>.ToLocalJniHandle` and delete that local ref in a `finally`, so nothing leaks if the call throws. A null list or alert should probably become a null handle and pass through unchanged, leaving Java to decide what to do with it.

Other things still need a look:
- The cached `id_*` fields must be declared alongside the existing ones in this invoker.
- The interface itself must declare matching signatures.

A test should obtain a Java-backed `IAlertProvider` and call each method, including the list form with several alerts and with an empty list. It should confirm that the JNI lookups resolve with the signatures `(Lcom/zebra/sdk/printer/PrinterAlert;)V` and `(Ljava/util/List;)V`.